On page 3 of the OK 512 return, the Add, Edit and Delete buttons for the allocated items are not placed next to the item summary grid. They can end up overlapping other inputs such as the amount boxes, so clicking a button may hit the wrong control, and adding or editing an item does not work reliably. All three buttons should sit beside the summary grid, clear of other controls, so a click in a button's middle reaches that button and adding and editing items behaves as expected.

Today the three buttons from tmp.GenerateAddButton, GenerateEditButton and GenerateDeleteButton get fixed locations: x 515, and y 395, 422 and 449. Those numbers have no tie to dgvOkAllocItemSummary, even though the tab order already treats the buttons as belonging to the grid (grid TabIndex + 1, + 2, + 3). If the grid or the inputs around it in gbxInputs are placed elsewhere, the buttons land wherever those constants point. That is probably on top of or under other controls, such as the amount boxes, where a click in the button's middle goes to something else.

I'd rather tie the positions to the grid than pick new constants, since new constants would break the same way the next time the layout moves. Each button goes 10 pixels right of dgvOkAllocItemSummary.Right. Add lines up with the grid's Top, and Edit and Delete sit 27 and 54 below it, the same 27-pixel step the old y values used. This assumes the grid's bounds are already set when this code runs, so I should confirm that the grid is laid out before these lines execute. I also still need to check that the space right of the grid is clear and wide enough inside gbxInputs. The tab indexes, names and click handlers stay as they are.

The test should load a sample return and find gbxInputs on OK512PAGE3. For each button, GetChildAtPoint at the button's centre should return that button. It should then click Add and fill the frmOKCorpAllocatedItems dialog, and check that the new row is saved alongside the sample row. Finally it should select that row, click Edit, and check that the dialog opens on its description.